The camera follow script is hard to read. Its mode enum has the cryptic name `camm`, and the two character transforms are called `Ptarget` and `Starget`, which don't say which character each one is. The script also sets and switches on `mode` with bare 0 and 1, even though the enum already gives those values names. Anyone working on the camera, or on scripts like stopCam that set its mode, has to remember what the numbers and letters mean. I'd like the names to be self-explanatory and the numbers gone, with camera behaviour exactly as it is now.

Today the camfollow class declares `enum camm { normal, stop }` with a doc comment saying normal follows (0) and stop divorces (1). The class itself ignores the enum. `Start` sets `mode = 1` when not following the player. `move` and `fllowPlayer` set `mode = 0`. The switch that chooses between `follow()` and `divorce()` uses `case 0` and `case 1`. Other scripts, such as stopCam and a scene-change test, already cast `camfollow.camm.stop` and `camfollow.camm.normal` to int. So the enum exists but is used inconsistently.

The private fields `Ptarget` and `Starget` are set in `Start` from `gameManager.instance.player` and `gameManager.instance.teng`. The "S" in Starget doesn't obviously map to teng, so I'll call them `playerTarget` and `tengTarget`. These names match their sources. I'll rename the enum to `camMode` so it reads like a type. Every comparison keeps its meaning: `magnifier`, `xReset`, `fllowPlayer`, the `wantedPosition` setup in `Start`, and the check in the follow logic that aims exactly at targets other than the two characters.

I considered making `mode` an enum-typed field. I'm not doing that because `mode` is public and callers assign ints, and the test compares it with an int. Changing its type would ripple further than a rename should. Casting the enum members to int where the class writes and switches on `mode` keeps the field's contract as it is, and the case labels stay constant expressions. I'm also leaving the misspelled method name `fllowPlayer` alone, since it's public and probably called from elsewhere. The renamed fields are private, so only this class sees them.

Renaming the public enum breaks outside references. stopCam's four assignments and the SceneChangeTests assertion need to move to `camfollow.camMode`, and I should search the project for any other `camm` uses. The existing test that asserts the camera is in stop mode near the stopCam marker is the right check. It should still pass with the new name. That confirms stop still equals the value `divorce` is keyed on.